The plan and feature lists on this form are owner-drawn, and they misbehave. Every repaint leaks GDI resources: a brush per item, and on the plan list an icon handle that is never released. After long use or much scrolling the process can run out of handles and drawing fails. The draw handlers can also be called with no valid item, for example on an empty list, and then throw. Separately, picking a case symbol before a schema is loaded should do nothing instead of failing. The form should stay stable over long sessions.

Both draw handlers, OnDrawPlan and OnDrawObject, index straight into lstPlans.Items or lstObjects.Items with e.Index. WinForms can raise DrawItem with an index of -1, typically when the list is empty or has lost its selection while focused, and that throws an out-of-range exception inside painting. I will return right after e.DrawBackground() when e.Index is negative. The background still gets cleared, but no focus rectangle is drawn for a non-item, which seems right.

The leaks are the main problem. Each call builds a new SolidBrush from e.ForeColor and never disposes it. In OnDrawPlan it is worse: it loads the bitmap through GetNet10Icon, calls GetHicon, and wraps the handle in Icon.FromHandle. Icon.FromHandle does not take ownership, so the HICON stays alive until DestroyIcon is called, and nothing calls it. Every repaint of every plan row leaks one icon handle. I could keep the icon path and P/Invoke DestroyIcon, but converting to an icon gains nothing here. Graphics.DrawImage draws the bitmap straight into the same rectangle, so I will drop the icon step and put the bitmap and the brush in using blocks. The layout stays as it is: text at the item height plus 4, and the image square in lstPlans.Margin.Left. Disposing the bitmap is only correct if GetNet10Icon returns a new instance on each call. I still need to check that, because a cached bitmap would break the next time it is drawn. The GetIcon() call in OnDrawObject is a separate question: whether it creates a new icon each time or hands back a shared one still needs a look.

In the symbol handler, the branch that builds the items dictionary goes on to run when only the geometry type matches. That code probably relies on schema, so when no schema is loaded it fails. Adding schema != null to the condition means the case is silently skipped in that state. That fits the existing comment, which already says a non-matching symbol is ignored without any message.

For tests, I want to pin down three things. A draw call with index -1 must not throw. Repeated repaints of a populated plan list must keep the process's GDI handle count flat. Triggering the symbol path with a null schema must complete without an exception and add nothing.